The tile script on the map is hard to read and maintain. Its loops cast elements that are already typed, throwaway locals have meaningless names like c1, c2, b, f1, tmp or camino1 to camino3, and in one place a local even shadows the casillaSol field, which has to be explained with a comment. I'd like the script cleaned up so that each variable says what it holds and redundant casts are gone, with no change at all to how tiles reset, rise, fade, unlock or connect. That makes later fixes to this class less error-prone.

The class does a handful of jobs: resetting a tile and hiding its paths, setting up in Start, deciding whether two tiles connect for a given animal, running the completion fade in cambiaCompleta, and raising the tile back to startPosition.z. The logic is simple, but it reads badly. Nearly every foreach over caminos, conexiones, casillasRequeridas or camino.casillas takes a generic name like c1 or c4 and then immediately casts it with `as Camino` or `as Casilla` into a second local. Sometimes that second local is camino, sometimes camino1, camino2 or camino3. The second loop in the reset path already uses camino1.caminoOculto with no cast. That tells me caminos is a typed collection and the casts are dead weight.

The Z-position edits repeat one awkward three-step dance: compute b = startPosition.z - 0.25f, copy localPosition into c1, assign c1.z = b, then write c1 back. The copy-and-write-back is required, because localPosition is a struct property and I can't assign .z in place. But the extra b variable and the name c1 hide the intent. I'll write it as one posicion local whose z is set directly from startPosition.z, or from startPosition.z minus 0.25f where the original subtracts it, and then assigned back.

The worst spot is in Salir. A local named casillaSol holds the aura's spawn point and shadows the boolean field of the same name, so the code needs a comment to warn the reader. I'll rename it posicionAura and shorten the comment to say what the point is. Along the same lines, f1 in cambiaCompleta becomes progreso, and its inline Spanish comments follow the new name. tmp in the rise coroutine becomes subida. The pointless copy animal1 = animal in the connection check goes away, and comparisons use animal directly. The inner loop variable there becomes casilla, so the test reads casilla == c. In Awake, GameObject.Find already returns a GameObject, so the `as GameObject` cast is redundant. Dropping it changes nothing: a missing "Misterios" object throws a NullReferenceException either way.

I'm not introducing helpers for the repeated position code or the repeated hide-paths loops. That would be a reasonable next step, but it mixes restructuring into a rename pass and makes reviewing equivalence harder. Keeping every statement in place and only renaming or dropping casts means a reader can confirm behaviour is identical branch by branch.

The scoping needs care. Reusing camino as the loop variable in several loops is legal in C# only if those loops are siblings and no enclosing scope declares camino. In the reset code the first loop finishes before the `if(!completada)` block opens, so that holds. The posicion locals in the if and else branches are siblings too. I need to check that no method already has a field-shadowing or outer local named posicion, camino or casilla that would collide. I also need to confirm that conexiones, casillasRequeridas and camino.casillas are typed lists of Camino and Casilla. If any of them is an untyped collection, removing the cast would stop it compiling. Null elements behave the same, since `as` on a null element already gave null.

Nothing outside this file should need changes, because only locals are renamed and no members move. To check for regressions I'd pin down a few things. A reset non-sun tile sits at startPosition.z - 0.25f with its active paths hidden. A reset sun tile clears its mystery and hides all paths. Start hides paths on a sun tile only when GetMisterio is false. The connection check returns true only for the rabbit, penguin or turtle flag matching the animal. The fade spawns the firework once past progress 0.5 and clamps at 1. The aura still appears 0.25 above the tile.